The reflection-backed accessors in CellExpressions forward to members of CellReflectionCache whose names, such as aru, arv, asa and asi, say nothing about what they hold. Anyone reading or changing the expression compiler has to look each one up to know whether it is the text type, a conversion method, a lookup table or the nothing constant. This slows review and invites wiring the wrong member. The cache should expose descriptive names that match what each entry is, and CellExpressions should use them. The behaviour of every accessor must stay exactly the same.

Today CellExpressions is a thin facade. TextType, TextConversionMethod, NumberType, NumberConversionMethod, BooleanType and BooleanConversionMethod, the tables CellMethodsByName, CellMethodEntries, CellProperties, CellMethodIndex, CellFactoryByName, CellFactoryEntries, CellFactoryMethods and CellFactoryPairs, and the NewNothing expression all read straight from CellReflectionCache. The members they read are named aru through ash, plus asi. The mapping is one-to-one and in order, so the facade's own property names already say what each cache slot is meant to be. That is the best evidence I have for what to call them.

The problem is purely readability. The opaque names live on CellReflectionCache, so that type is where the rename belongs. I'll rename the cache members to match the facade names: TextType, TextConversionMethod and so on through CellFactoryPairs. The one exception is asi, which becomes NothingConstant, because the facade calls it NewNothing. The cache entry is probably a shared constant expression rather than something newly built on each call, but I should confirm that against its initializer. I could instead drop the facade and have callers read the cache directly. That would touch far more call sites, though, and the internal and public surface of CellExpressions, including the public NewNothing, would shift. Keeping the facade and only renaming its targets leaves every existing caller of CellExpressions untouched. KeyResolver.aop is also cryptic, but it sits outside this cache and I'll leave it alone here.

The facade's property names are unchanged by this, so nothing outside CellReflectionCache and this file should need editing for the facade to keep working. Still, any other code that references the old short cache names directly has to be updated in the same pass, and I need to search the project for those before renaming. If anything uses reflection or string lookups against CellReflectionCache member names, that would break silently, so the search should include string literals. The cache's initialization order, for example static fields that depend on each other, must not change. Renaming alone shouldn't affect it, but if the fields are reordered for readability the static initializer order could shift, so I'll keep the declarations in their current order.

For tests, I want to pin down that each CellExpressions accessor returns the same object it did before. TextType, NumberType and BooleanType should resolve to the expected types, and the conversion methods should be non-null with the right return types. The dictionaries should still resolve known names through GetCellMethod and GetCellFactory, and NewNothing should still yield the same expression instance on repeated reads. Existing expression-compilation tests should pass unchanged. That is the real guarantee the rename is behaviour-neutral.